The Sage 50 ODBC source still builds allocation records from audit_usage with argument names that follow the old bill-and-source vocabulary, such as SourceTable, BillDocumentId and ForeignAmount. These no longer match the allocation projection's parameter names. The source should fill the allocation using the projection's current names so it builds again and keeps its existing meaning, with no change to which values land where.

Today the loop over audit_usage rows yields an AllocationProjection by named arguments: SourceTable, DocumentDirection, SourceIndex, SourceDocumentType/Number, BillDocumentId/Type/Number, EventDate, DocumentCurrency, CompanyCurrency, CurrencyRate, ForeignAmount, Amount, Deleted and Modified. The projection's parameters are now named differently, so these names have to follow. The mapping is one-to-one. SourceTable becomes EntityType. The source-side payment fields become PaymentId, PaymentEntityType and PaymentLabel. The bill fields become DocumentId, DocumentEntityType and DocumentLabel. EventDate becomes AllocationDate. Document and company currency become Currency and BaseCurrency, and the rate becomes ExchangeRate. Deleted becomes Reversed and Modified becomes UpdatedUtc.

The trap is the amounts. The old Amount took row.Payout while ForeignAmount took row.Amount. Now Amount takes row.Amount and AmountBase takes row.Payout. A blind rename of Amount to Amount would swap them, so I map by meaning, not by name. This probably assumes the new Amount is in the document currency. I keep the values as they are: the "u:" id prefix, the credit_note-or-invoice choice, and the currency fallback from currencyCodes to document.Currency. Any other readers of the projection's old property names probably need a look too. A test should pin each field for one audit_usage row, especially Amount against AmountBase and Reversed.